There is no test showing that the Excel import reads real-world workbooks correctly. Section tables often come from sheets where a cell's text is split into formatted runs (part bold, part plain), and wide sheets reach past column ZZ into three-letter columns. If the parser dropped a run, lost a preserved space, or mis-indexed a column like AAA, profile names and values would silently shift or vanish. I want a regression check that ParseXlFile returns the full text and puts each cell at the right position.

ParseXlFile in Excel.XlHandling takes a path and two out parameters and returns rows I can index by column position. Two things look fragile to me. The first is shared strings stored as rich text. Such an item has no single Text child, only Run elements, so the runs have to be joined, and a leading or trailing space marked Preserve has to survive. The second is turning a cell reference into an index. Code that only handles one or two letters breaks once a sheet goes past ZZ. I still need to read the parser to see how it does both, but a test pins the behaviour either way.

Rather than keep a binary fixture workbook in the repo, I build one in the test's temp root with the OpenXml SDK. That means the test file needs the Packaging and Spreadsheet namespaces. The workbook has one shared string item made of a plain run "HEA " with preserved space and a bold run "100". A1 refers to that string. ZZ1 and AAA1 hold literal values with no DataType. The row gets RowIndex 1, and I add the Workbook with a Sheets entry so the file is complete.

The assertion checks three cells together. Index 0 should read "HEA 100", which proves the runs are joined and the space is kept. ZZ is column 702, so it lands at zero-based index 701 with value "1". AAA is the next column, so it lands at index 702 with value "2". Those two indices catch off-by-one errors at the rollover from two letters to three. Both out values are discarded because they don't matter here.